In `UpdateFields`, the local dictionary that collects the per-field values sent to Firestore is named `wallDict`. The name seems copied from some unrelated "wall" context and does not say what the dictionary holds, which confuses anyone reading or changing the method. It should get a name that says it maps field paths to their new values. Behaviour must stay exactly the same.

`UpdateFields` builds a dictionary keyed by the joined field path. For each path it stores either the value as it is, or the value run through `ToDictionary` when its JSON form is an object. It then passes that dictionary to `UpdateAsync` on the document reference, called by reflection. The local is called `wallDict`. That name is unclear and tells the reader nothing about the contents. What it really holds is the set of field updates, so I'll rename it to `fieldUpdates`.

This is a rename only. The dictionary's type, its keys and the value conversion all stay the same. The reflection lookup still matches `UpdateAsync` on the dictionary's runtime type, so overload resolution is unchanged. I need to replace every use inside the method: the declaration, the assignment in the loop, and both arguments in the reflective call. If I miss one, the code won't compile, so nothing can quietly break. A test isn't strictly needed. Any existing test of `UpdateFields` covering plain and nested-object fields should still pass untouched.